Our communication model tests cover finding commands and their language texts on the shipped device database. They never check that a HART command actually moves data between device bytes and parameters. A wrong data-type codec would go unnoticed until someone tried a real device: a misdecoded tag, a shifted date, or floats sent in the wrong byte order. I want tests for both directions. Reading a device response should fill the command's parameters with the correct values. Writing parameter values should produce the exact request bytes the HART device expects.

Today these tests open a CZenvitecModelBase on the shipped XMLData and then look at what the database declares. That covers the commands found for a transaction id and the response-code texts after switching language. No test sends bytes through a command object. The part that turns a HART packet into parameter values, and back again, is only exercised indirectly, if at all. I want to test that translation in isolation, against the same database the product ships.

The command objects come from the protocol plug-in, so I get the factory the way the runtime does. I call CDtmDefaultProtocolFactory.CreateMatchingProtocolFactory with the HART protocol id. I could build a model base the way the earlier tests do, but it would lack the plug-in's database creators. The HART-specific parts of the database would then probably not be understood. So I pass aFactory.GetDatabaseCreators() into the model base, open it, and create a communication module on a fresh communication base. Both tests need the factory afterwards to call CreateCommandObject. For that reason one small shared helper hands back the module and also returns the factory through a ByRef argument. I'll use the TransIds and DtmFolder helpers, which I expect the rest of this test code already provides. That still needs a quick check.

For the read direction I use the TAG read command, HART command 13, and I build a CCommHartPacket by hand. The payload carries a tag and a descriptor in packed ASCII, then day, month and year bytes. Following the test's own comment, the packed bytes hold tag "PT-101" and an all-blank descriptor. Then I call EvaluateTransactionResponse and read TAG, DESCRIPTOR and DATE back through FindServerKey. The edge cases matter here. A blank descriptor should come back as an empty string, not a string of spaces, so the trimming of packed ASCII gets pinned down. The date bytes 5, 3, 124 should read as "05.03.2024", which fixes the year offset and the day-first, zero-padded format.

For the write direction I use the PV_URV write command. I set PV_UNIT to 12, PV_URV to 300.0 and PV_LRV to -10.0, then call BuildTransactionRequest. The request must carry command number 35. The body should be the unit as a single byte, then both range values as IEEE singles with the most significant byte first: 43 96 00 00 and C1 20 00 00. A negative lower range value also checks the sign bit. Passing the unit as an Int32 process value checks that it is narrowed to one byte and not written as four.

Beyond the tests, the file needs imports for the DeviceDTM business layer, the HART comm assembly, and the FDT runtime and its Comm namespace. That covers CDtmProtocolFactory, CCommHartPacket, CRTByteStream and CRTContext. The test project probably needs references to those assemblies too, which is worth checking before the first build.

The assertions compare exact values and the full request byte array, not just non-empty output. Both Evaluate and Build must also return True, so a silent failure in the command object cannot pass. I keep the context a plain new CRTContext with no communication channel, because only the codec is under test.